Several view models spell the method that lists the parameters they depend on as GetDependending. Some also carry an unused Plugin.Multilingual import. We want the name to read correctly and consistently so the code is easier to read and search. Behaviour should stay the same.

In this view model, the constructor hooks FilterDefaultTime.Changed so that CountDays follows the device value. It then calls ParamsOnceRead(GetDependending()). GetDependending is public and returns an array of ParameterNames. The name is a misspelling. The same misspelled method also appears in the night-mode and after-heater view models, and probably in others too. I'm renaming it to GetDependencies everywhere it occurs, rather than adding a correctly spelled alias. An alias would keep two names for the same thing. The method is public, so I need to check for callers outside the view models, such as a base class, an interface or bindings, and confirm that nothing refers to it by name. The Plugin.Multilingual using directive appears unused in this file, so I'm dropping it.

Behaviour stays the same. The subscription is still set up before the read, and the read still requests the same parameter array. A test should check that GetDependencies returns the same parameter set as before, and that CountDays is updated once the read completes. A clean build confirms that no references to the old name remain.